The wizard pane configuration class has misleading documentation: the summary on IsSwitchToNextPageAllowed talks about "pane enabled", and the configuration-complete section is labelled as a second AllowNavigation region. Readers and IDE outlines get confused; the labels should match what each member actually does.

Right now the XML summary on IsSwitchToNextPageAllowed says "Query for pane enabled". That describes something else entirely and leaks into IntelliSense tooltips. Just after the genuine AllowNavigation region ends, another region opens, also named AllowNavigation. It holds the event provider for "pane configuration is complete changed" and ends with a matching AllowNavigation endregion. Anyone collapsing regions in the editor sees two blocks with the same name and can't tell which one is about navigation.

The fix is documentation only. I'll reword the summary so it describes whether switching to the next page is allowed. I'll rename both the opening and closing markers of the second region to ConfigurationComplete so the pair stays consistent. The first AllowNavigation region and the outer "Wizard pane life cycle" region stay as they are. Nothing compiled changes, so there is no behaviour to test. A build is enough to confirm that the region markers still pair up.